The comment on `WeightGravity` misdescribes what it accepts. It calls the accepted range a "downward" gravity, but the value used is only the vector's magnitude. It also says the load factor is "included" without saying how. Reword it so it matches the code and the warning the method gives.

`WeightGravity` takes the length of the study's gravity vector via `Len(Vec(...))`. If that length is not finite or not positive, it returns `StandardGravity`. If it lies between 0.5 and 2 times `StandardGravity` inclusive, it returns it. Otherwise it adds a warning and falls back to standard g. Because only the magnitude is checked, the vector's direction never enters, so "downward" in the comment promises a check that does not exist. "Include any body-force load factor" is also vague. What the bounds actually allow for is a physical g multiplied by the factor the combination puts on the self-weight, which is what the warning tells the user to check.

I am only rewording the comment, not adding a direction check. Adding one would change which studies fall back to standard g, and that is not the goal here. Behaviour is unchanged, so no test needs to change. A test of the bounds and the fallback would still be the right thing to have. The neighbouring comment edits in this class are in the same spirit.